The promotion-packet edit test in DossierTests, like the herald tests, fires bUnit events that change component state from the test thread, not the renderer's dispatcher. This can make the test flaky or throw dispatcher errors. The interactions should run on the renderer's dispatcher so the test is reliable.

Right now the edit step in DossierTests waits for the select, calls Change("0") on it directly, then finds the DecisionExplanation input and changes it. These handlers update component state, and bUnit expects that to happen on the renderer's dispatcher. Called from the test thread, the handlers can race with renders that are still in flight from the async data load behind WaitForElement. That can show up as intermittent failures or "not on the dispatcher" style errors. The herald tests get the same treatment, wrapping Change and Click in site.InvokeAsync, so this follows that convention.

I keep WaitForElement("select", Wait) as a pure wait. Then inside edit.InvokeAsync I look the element up again with edit.Find and change it there, so the lookup and the event both run on the dispatcher against the current markup rather than a stale reference. Each interaction is awaited in turn, so the second change does not start before the first has run. The form Submit call is left as it is, which matches the herald tests. The test still has to show that editing and submitting the packet navigates back to /Admin/PromotionPacket.